The generated controller code for the financial document supplier bulk-action screen, and its sibling controllers, is full of casts that convert a value to a type it already converts to implicitly: `this` to `MVCControllerBase`, links to `MVCViewElement`, string wrappers to `IMVCViewArgumentValue`, arrays to `IList<string>`, and so on. This noise makes the element initializers hard to read and review, and it hides the few casts that actually matter. I want these redundant upcasts dropped where they are clearly unnecessary, with the rendered pages, attributes and action arguments behaving exactly as before.

The element initializer for the paging-style link sets `Controller` through `(MVCControllerBase)this`. It also writes `data-sentencevalues` through a `(MVCViewElement)` cast on the link field. It adds anonymous objects to `sentenceValues` through an `(object)` cast, and wraps each scalar model value such as `CurrentPerspective`, `PageNumber`, `StartIndex`, `EndIndex`, `CurrentPagingStyle` and `SearchExecuted` in `(IMVCViewArgumentValue) new StringValueWrapper(...)`. Finally it calls `GetServiceActionConfiguration` with `(IList<string>)new string[]` and a `(MVCViewElement)` element. Every one of these converts a value to a base class or an interface it already satisfies, so the compiler would insert the same conversion on its own. The sibling controllers carry the same pattern, for example `Text` wrapped in `(IValueWrapper<string>)` and response parts re-cast to the `...Generated` message type.

This is a readability problem, not a bug. Only an upcast whose target type the expression already converts to implicitly can be removed with no effect. I intend to touch only those. I leave in place the casts whose purpose is less obvious or whose removal I have not reasoned through. These include the `MVCViewFormElementArgumentValue` arguments with their `Element` lambdas, the `MVCViewLiteralArgumentValue` argument, the long `orderParam` chain through `ValueNodeBase<...>` and the Generated query-parameters model, the `OnClick.Add` line, and the `Controller` and `ParentElement` casts I am not revisiting in this pass. Doing the cleanup in small verified pieces is better than trying to strip every cast in the file at once.

The real risk is that removing a cast can silently change which member or overload is bound. For `GetServiceActionConfiguration`, I need to confirm there is no overload taking `string[]`, `IEnumerable<string>` or `params string[]`. If there were one, the uncast array could prefer it over the `IList<string>` version. For `Attributes` and `Controller`, I need to check that the concrete link and row types do not hide those members with `new`. If they did, reading through the field's declared type instead of `MVCViewElement` or `MVCControllerBase` would reach a different property. The same check applies to `ParentElement` on `_trFormSeparator2`, which I am assigning directly from `_tblMainTableTrRowMiddleTdCell1TblForm`.

For the `MVCViewArgument` initializers, `Value` is probably typed as `IMVCViewArgumentValue`, so `StringValueWrapper` must implement that interface for the bare assignment to compile. The compiler will enforce this. `sentenceValues` is a `List<object>`, so adding the anonymous object needs no cast, and the serialized JSON is unaffected because `SerializeToHtmlAttribute<List<object>>` still sees the same runtime objects. The comments noting that scalar arguments are snapshotted at initialization while form-element arguments use lambdas still hold, because I am not changing how any value is captured.

The other generated controllers need the same treatment for consistency. In the response-mapping code, casting `resp` to `InitFinancialDocumentSupplierManagementModelResponseMessageGenerated` only reaches the same properties the null checks already read. That holds only if the derived response type does not redeclare `MatchingResult`, `SearchCriteria` and the rest with `new`, which I still need to look at. The existing comment there asserts that both paths refer to one response object.

To pin this down, I want a test that initializes the paging-style link and checks several things. The `data-sentencevalues` attribute should be set when the text is a `StringFormatValueWrapper`. The call-action trigger's arguments should carry the same names and string values taken from the model. The service action configuration should be registered under "FinancialDocumentSupplierManagementBulkAction.ChangePagingStyle". Beyond that, a clean build with no new overload-resolution warnings, plus identical rendered HTML for the screen, is the main evidence.